Looking up a single standard paper by id doesn't work. SelectById runs the same query as the list, and because nothing filters by paper, it returns whichever row comes first. The paper query needs a way to target one paper, so callers get the record they asked for.

Right now SelectById builds its SQL with GetSQL(_paperQuery, conn), the same query the list uses. The filter builder only adds a condition when ModuleCode is set ("and a.moduleCode = @moduleCode"). ComEntityBase.Select(...).Row then hands back a single row taken from the full result, which is effectively arbitrary. The existing comment even admits this. The root cause is that the query object has no way to carry a paper id.

I'll give the query class a long PaperId property, defaulting to 0. The filter builder will append "and a.PaperId = @paperId" with a SQLiteParameter only when PaperId > 0. Because 0 adds no condition, list callers keep their current behaviour. I'm reusing the shared filter rather than writing a separate by-id query so there's one WHERE builder and the leading-" and" stripping still applies. I'll also update the comments in SelectById and on the Action doc. A test should pin down two things: a positive id returns exactly that paper, and PaperId 0 still returns the unfiltered list.